In the widget validation rules, the error-message lambda for the "widget not found" check names its parameter `ext`. Its sibling condition lambda uses `ext` for the ExtensionInstance and `widget` for the catalog, so the name misleads readers. It should read consistently with the rest of the rule.

The first ValidationInput checks `widget != null`, and its IsValidCondition lambda takes `ext`, `skin` and `widget`, where `ext` is the ExtensionInstance. The ErrorMsg lambda, though, takes an IWidgetExtensionCatalog and also calls it `ext`. Someone scanning the rule could take that parameter for the extension instance. The lambda never uses its parameter, because the message is a fixed string, so the name is the only signal, and right now it points the wrong way. I'll rename it to `widget` to match the condition lambda. That changes no behaviour and leaves the "must stay first" ordering note intact.

This is part of a broader naming cleanup elsewhere: `p` becomes `onAddOnReady`, a PascalCase parameter becomes camelCase, and `randonNo` becomes `randomNumber`. All of these are local renames. Lambda parameter names don't leak outside their lambda, so no callers need to change. The only thing worth testing is that the not-found message text stays the same when the widget is null. The other ErrorMsg lambdas in this list probably deserve a look for the same `ext` naming.